The SAF export tests do not cover two cases where values can silently end up wrong. A box cross-section whose top and bottom flanges differ in width and thickness must reach the StructuralCrossSection sheet with its height, both flange widths, web thickness and both flange thicknesses in the order the SAF shape defines. A support displacement given in a rotated support plane must be written along the global direction it actually acts in, not the local one. A regression test is needed that builds such a model, exports it and checks both results.

Today the export tests build models, run them through ExportAndRead and check the resulting sheets, for example that member forces line up with member lengths. Nothing exercises an asymmetric box section or a support whose plane is turned. These are the two places where a mix-up is easy and invisible. For a box, CroSec_Box takes height, upper width, lower width, then the flange and web thicknesses in its own order, which is probably not the order SAF lists them in. For a support, the prescribed displacement vector is local to the support plane and has to be turned into a global axis label.

I will build a single 4 m beam with a CroSec_Box of height 40, widths 30 and 20 and thicknesses 2, 3 and 1. It gets a fully fixed support at the start and a point load at the end. The support plane has its x axis along global Y, and its displacement is 0.01 in local x. I assemble it with AssembleModel.solve, analyse LC1 through CoreModel.Analyse, and read the sheets back. This needs the Elements, Geometry, Loads and Supports namespaces in the test file.

For the section, I parse the semicolon-separated Parameters of the row named BOX, taking the number before the unit suffix with the invariant culture. I do not know for certain which length unit the exporter uses, so I scale every value by 40 over the first one and round to 9 decimals. That checks the order and the ratios without tying the test to a unit. The expected order is 40, 30, 20, 1, 2, 3: height, both widths, web, then both flange thicknesses. That implies the 1 passed third among the thicknesses is the web.

For the support, the deformation sheet must hold exactly one row with Direction "Y", since local x maps to global Y. The sheet name is StructuralPointSupportDeformati because Excel cuts sheet names at 31 characters, and a comment should say so to stop anyone "fixing" the name. If the exporter does not yet turn the displacement into the global direction or reorder the box parameters, this test will show it. Either way it pins down the intended output.